Callers that put the pop-up script into JSON strip off its wrapping tag, but the tag that GiveJavascriptStringForPopup currently emits does not match the form they expect. The wrapper should match that form so the tag is removed cleanly.

Right now GiveJavascriptStringForPopup wraps the output of GiveJavascriptStringForPopupWithoutScriptTag in an opening tag with a double-quoted type attribute and nothing else. The JSON-producing callers probably remove the wrapper by matching a literal opening tag, and that is most likely the single-quoted form with a language attribute. Any difference, even just quote style or the missing attribute, means the strip fails and the raw tag stays in the JSON. I still need to check those callers to confirm the exact text they look for.

The smallest fix is to make this method emit exactly that opening tag, language='javascript' type='text/javascript', and leave the body and closing tag alone. I prefer this over loosening every caller's match. The doc comment should say why the tag has this form, so nobody "tidies" it back. The overload for directory-relative urls probably builds on this one, but I should check it. A test should assert the exact opening string, and that a caller's strip leaves only the inner script.